The equipment accessors and slot helpers on ZalvanoCharacterData are hard to read because their local variables have vague or misleading names: "ret", "tmp", a one-off "empty" variable, an all-lowercase misspelled "equipingwpnindex", and "targetSlotWeaponId", which actually holds the value from the old slot and not the target. Anyone maintaining the equip and swap logic has to re-derive what each variable means. I want these locals renamed so they say what they hold, with behaviour left exactly as it is. Public method names and signatures must not change.

GetEquipDataList walks CurrentEquipList, looks up each uid in ZalvanoPlayerData.instance.ListEquipData, and appends either the match or a fresh ZalvanoEquipData placeholder. So the result has one entry per slot, whether the slot is filled or not. GetAllSetEquipDataList does the same across every inner array of equipListSet. Both build into "ret" through "tmp". In the miss branch they create a throwaway "empty" local only to add it on the next line. The logic is fine, but the names give no clue that the list is equipment or that "tmp" is the found item.

In SetEquip, "equipingwpnindex" holds the slot where the uid is already equipped, or -1. That slot gets cleared to 0 before the new slot is assigned. In SwitchEquip, "targetSlotWeaponId" reads CurrentEquipList[oldslot]. The name implies the value comes from the target slot and that it is always a weapon, so it misleads anyone reasoning about the swap. The value is really whatever uid sits in oldslot, and "oldSlotUid" says that.

I'm doing a pure rename and not refactoring into a shared helper. The two getters share the lookup-or-placeholder pattern, and the Find lambda could be pulled out, but that widens the change and risks subtle behaviour drift. The task is readability with identical behaviour, so I keep the structure and use "equipList", "equip", "equippedSlot" and "oldSlotUid". Inlining the "empty" construction into the Add call is equivalent: a new instance is still added for each miss, not a shared one.

The edge cases must stay untouched. Placeholders still appear for missing uids, so list length still matches slot count. The -1 check in SetEquip stays. The existing comment noting that slot is not range-checked still holds, because I'm not adding a bounds check. SwitchEquip's odd semantics also stay as they are: it writes the passed uid into oldslot and moves the old value into slot. Since only locals change, no callers need updating. Public members keep their names and signatures.

A test should pin down that GetEquipDataList returns one entry per CurrentEquipList slot, with real items where uids match and non-null placeholders where they don't. The same check applies to GetAllSetEquipDataList, whose count should equal the summed lengths of the equipListSet arrays. For SetEquip, equipping a uid already in another slot should zero that slot. For SwitchEquip, oldslot should hold the given uid and slot should hold oldslot's prior value.